When the web host generates API client code for one catalog on several threads at once, some clients come out with business-item properties typed as Object instead of the column's real type, such as Int32. Every concurrent generation should report the correct column type, because the host serves many requests in parallel.

The item type lookup keeps a process-wide DiccionarioDeTipos, a plain Dictionary keyed by the generated SQL query. On a miss it reads the schema through GetSchema and stores the type with Add. When two threads miss on the same query at the same time, the second Add throws because the first already stored the key. That exception probably lands in the surrounding Catch, which falls back to Object. A plain Dictionary can also be corrupted by writes from several threads at once.

I'm switching the field to a ConcurrentDictionary and storing with TryAdd, so a thread that loses the race still returns its own schema result. The module needs System.Collections.Concurrent in scope, which I'll check. A SyncLock around the lookup would serialize schema reads for unrelated queries, and GetOrAdd would still run the factory twice under a race, so it gains little here. A few threads may read the schema twice, which is harmless. The test should generate clients from one catalog in parallel and assert that each one types Id as Int32?.